The MAIN scene, built from code, has no name reader. When the story's logic block opens it to name the first player, nothing appears. There is no on-screen keyboard of syllables, no way to confirm, reset or delete, and no display of the name being typed. So a player can't give their character a name, and a chosen name can't carry through to the inventory title or survive a save and a load. The scene needs a working name reader that can be used with the menu controls and the mouse, like the other GUI screens.

The progression part of the scene builder currently sets up the experience curve and economy values of GameOptions, the quest registry and the story popup. It then hands the popup to options.storyAchievementGui. Nothing builds a NameReaderGui, so options.nameReaderGui is never assigned. A call like GameGui.openNameReader(0, null), which the story's logic block makes for the first player, has no GUI to open.

I'll build it the same way as the story popup, under guiRoot with Child. The root gets a UIPanel and a NameReaderGui, plus a Title label. A Keyboard child holds a NameReaderPanel with 7 rows by 5 columns. Its 35 keys are UILabels named by their index, and a MARKER widget shows the selection. A Confirm child holds a NameReaderConfirmPanel of 1 row by 3 columns, with labels "0", "1" and "2" wired to okLabel, resetLabel and delLabel, and its own marker. A Name child holds a NameReaderDisplay with 13 letter labels. Naming keys by index probably matches how the panels find and move between entries. I'd rather mirror that than invent a layout. Each key and confirm label also gets a BoxCollider so the mouse can hit it.

Some edge cases need care. The confirm marker starts inactive, since focus probably begins on the keyboard, and two visible markers would be confusing. The whole reader starts inactive, as the story popup does, so it only appears when opened. The label count has to equal rows times columns, or navigation could step past the array. I should check that NameReaderDisplay finds its 13 children by itself, because I only create them and keep no references. I also need to confirm that GameOptions has a nameReaderGui field of this type.

The test opens the reader through a RpgTests helper and confirms the first syllable. It then moves down seven times with "Menu Vertical -" to reach the confirm row, and confirms OK. It reads the inventory title before and after the rename, and again after saving and loading slot 1. The two titles in the first run must differ, and the loaded title must start with the new name. Until the catalog has the syllables, a key like "KEY_FUR" shows only as "KEY", so a prefix match is what I can honestly assert.